Messages in the FF FMS schema containers lose their communication reference when they are read back from XML. Each class writes a `communicationReference` attribute, but after deserialization the reference is left at its default value rather than the value in the document. Any code that deserializes a request or response and then uses its communication reference to correlate or route the message gets the wrong reference. The `communicationReference` attribute needs to round-trip: what is written should come back unchanged when the same XML is read into these classes.

In this file, every schema container class exposes its communication reference to XmlSerializer through a string property, `_communicationReference`. It is marked with `XmlAttribute("communicationReference", Namespace = "x-schema:FdtFFDataTypesSchema.xml")`. The property only has a getter, which returns the `ToString()` of the backing FdtGuid. Some classes back it with a private field, `communicationReference`. Others back it with a public `CommunicationReference` property. Two comments already note the gap: there is no setter, so reading XML never fills the reference. Serialization writes the attribute, and deserialization skips it.

The cause is how XmlSerializer works. It reads an attribute into a member only if that member is writable. For the getter-only string wrapper, it produces the attribute on output but has nothing to assign on input. So a deserialized object keeps whatever the constructor or field initializer left in the FdtGuid. The wrapper exists because the attribute is text while the real member is an FdtGuid. The missing step is turning the text back into an FdtGuid.

The simplest fix is a setter on each wrapper that builds an FdtGuid from the incoming string, `new FdtGuid(value)`. That keeps the getter, the attribute name, the namespace and the string form written today exactly as they are. Where a class routes through the public `CommunicationReference` property, I assign through that property, so any logic in its setter still runs. Where the class uses the lowercase field, I assign the field. One alternative is to put the attribute directly on an FdtGuid member, but that depends on how XmlSerializer treats FdtGuid. It would probably change the written format, so I am not doing it. I am also assuming FdtGuid has a constructor taking a string that accepts the text its own `ToString()` produces. I need to confirm that before relying on it, because the round trip depends on it.

Edge cases. If the attribute is missing from the XML, the setter is never called and the default stays, which matches today. If the text is malformed, the FdtGuid constructor decides what happens. It may throw during deserialization, and XmlSerializer would wrap that in an InvalidOperationException. That is probably better than silently keeping a wrong reference, but I should check what the constructor does. The getter is unchanged: if FdtGuid is a reference type and the field is null, serialization still throws as it did before. I am leaving the first explanatory comment in a corrected form and dropping the second one, since both are wrong once the setter exists.

This file has many such classes, and each gets the same setter. The FdtFFH1Communication containers have the same getter-only pattern and need the identical treatment, or their messages will still lose the reference. I should also search the project for any other `_communicationReference` wrapper, or any similar string wrapper over an FdtGuid, that I might have missed.

A test should take a few representative classes, including one backed by `CommunicationReference` and one backed by the field. It should set a known FdtGuid, serialize with XmlSerializer, and deserialize into a new instance. Then it should assert that the reference's string form equals the original. It should also check that the written `communicationReference` attribute text is the same as before, so the output format does not drift.